Saving or displaying a record whose nominee PAN or minor PAN is exactly five characters long fails while the value is being masked. Short values should be handled cleanly instead of breaking the form, and full-length PANs should still mask as they do today.

When ISDISABLEMASK is not "Y", the code masks x3CNOMINEEPAN and xCMINORPAN once they are longer than four characters. The comments describe the mask as a two-character head, then length minus six asterisks, then a four-character tail. For a five-character value that count is minus one. This probably throws or cuts the string wrongly. Six characters is the shortest length where head plus tail fit with zero asterisks. So I am raising the threshold to greater than five in both places. I am not changing the mask arithmetic, because the formula is right for every length the new guard lets through.

Five-character values now take whatever path already handles shorter ones. I still need to check that path, and whether other PAN-like fields in this class use the same greater-than-four guard. Tests should cover lengths 5, 6 and 10. Ten should still give "AB****234F", six should show head and tail with no asterisks, and five should not fail.